In level 5, tapping the free "add time" button on the timer panel can trigger the rewarded ad more than once for a single tap. One tap should request exactly one ad, so players are not shown repeated ads and the time bonus is not granted several times.

FreeAddTime activates the addTime button when AdsManager.ggType is 2 or 3 and then adds addTimeOfGG to its onClick. Nothing clears earlier listeners first. If that setup runs more than once on the same button, the handlers probably stack, and one click calls addTimeOfGG several times. Each call sends its own showad request. I plan to call RemoveAllListeners on onClick just before AddListener, so the button ends up with exactly one handler however many times setup runs. A one-time flag would also work, but it adds state and could go stale if the button is rewired. Clearing is simpler. I still need to check that nothing else puts a listener on that button that this would drop.

The level 5 test should start with the ad type set to 2, probably through the new StartLevel argument, so the button is live. After the truck sequence it should tap AddTime and assert that "[android] showad ggtp=4" is logged exactly once. The rest of the level flow stays as it is.